The countdown script snaps its text object back to a fixed height of 1.3 in several places: the "GO!" branch, the per-tick update, the else path, the reset routine and the "EAT!" start. Each of these declares its own throwaway float local just to hold 1.3 for one line. This noise makes the repeated reset harder to read and review. The wanted outcome is a simpler script where each spot sets the height directly, with the object ending up at exactly the same position as before.

Each place that resets the countdown object follows the same pattern. It stops any running iTween on the object where the path does so, declares a local `pos_y` set to 1.3f, reads `transform.position` into a `Vector3 pos`, sets `pos.y = pos_y`, and writes it back. The local is used exactly once in each case, so it adds a name without adding meaning. It also repeats a declaration across nested and sibling blocks in a way that is easy to trip over when the code is edited. Nothing reads `pos_y` after that assignment, so assigning 1.3f straight to `pos.y` gives the same result.

I could pull the value into a class-level constant, or fold the whole stop-and-reset sequence into a helper. The helper is tempting because the same three lines recur five times, and the "EAT!" path then animates by -1.3f in `iTween.MoveBy`, which is probably meant to mirror that height. But those are broader refactors. Each call site has slightly different surroundings: some stop iTween first, some set text before or after, and some set `m_bFrameBump` or `m_bComplete`. For now I only want to remove the redundant local and keep every statement order intact, so the timing of `iTween.Stop`, the text updates and the flags stays exactly as it is. The coupling between 1.3f and the -1.3f move stays worth a later look.

Behaviour should not change at all. A check only needs to confirm that after the "GO!" path, a normal tick, the else path, the reset and the "EAT!" start, the object's y position is 1.3 while x and z are untouched, and that the countdown text and completion flags come out as before.